The plasma ray does no damage. Its raycast never registers a hit on an enemy, and even if it did, it looks for the wrong health component on the enemy. Players firing it should hurt and kill enemies the way other weapons do.

Right now Awake builds shootableMask from a single empty layer name. That probably gives a mask of zero, so Physics.Raycast with that mask never hits anything and the ray passes through enemies. There is a second fault inside the hit branch. It asks the hit collider for EnemyHealth, but the enemies in this game carry f_EnemyHealth, the same component that arms the Combo counter and switches on the hit flash. So the null check would fail even on a hit. Both faults have to be fixed together.

I'll name the "Shootable" layer in the mask. I'd rather not pass a raw layer index, and I'll go with the layer the enemy colliders probably already sit on. I still need to check that the layer exists in the project settings and that the enemies are on it. A test should fire at an enemy on the Shootable layer and confirm that its f_EnemyHealth takes damage. It should also confirm that objects on other layers are not hit.